In the report designer, after I drag a field from one cell and drop it into another, clicking a field shown in a different, third cell does not reliably make that cell the one that receives the Delete key. Pressing Delete should remove that clicked cell's field, after a confirmation, and Undo should bring it back. Otherwise a user can edit or delete the wrong cell after a drop.

A press on a field label reaches the code twice. The grid's message filter, via PreFilterMessage on GridControl1, sees the left-button-down (0x201) aimed at the label's pctContent first. The picture's own OnMouseDown comes after. Right after a drag and drop, some focus or selection state is probably still tied to the drag's source or target cell. So when a later click lands on a field in another cell, keyboard input likely still goes to the old cell instead of the clicked one. I still need to look at how the grid's filter and the label's mouse handler decide which cell is current. The fix belongs there, so that the clicked label's own cell becomes current and gets keys.

The test should copy the real order of events rather than just calling SelectCell. Otherwise it would go around the exact path that fails. It drags the component from CellAt(1, 3) to CellAt(1, 2). Then it finds the RDHierCellLabel for CellAt(3, 4), sends a message through the grid's filter, and raises OnMouseDown on pctContent. It waits briefly, answers the confirmation with "YES", and sends Delete to that cell's grid. It checks that the cell has no components left. Then it checks that cmdUndo restores "Quantity". The undo check proves the delete went through the normal undoable path and hit the intended cell.